When a level loads, its start cutscene never plays, even when the level description names one and the device's quality settings allow start cutscenes. The level's music theme also never starts. On top of that, a run that ends in a slide onto a later stage's vantage point does not make that stage current, so the player is not set up to shoot there. Only actually occupying the vantage point works today. Levels should open with their cutscene and music, and reaching a later vantage point should advance the stage just as taking it does.

Right now LevelRoot sets up in two places. During loading it processes the DesignDummy markers. In Start, when the loaded description has gameplay settings, it copies the gameplay type, AckAck mode and tank tutorial flag into GameplayRoot. It subscribes only to PlayerOccupiedVantagePoint, and that handler moves the current stage forward. The cutscene prefab path in levelStartInfo goes unused, and so does musicTheme. A slide that ends at a vantage point probably sends only PlayerReachedVantagePoint, so the stage never changes.

For the cutscene, I'll instantiate the prefab by its path right after the dummies are processed and parent it under Stages[0]. The first stage's start is what should launch it, so hanging it under that stage is simpler than writing separate trigger logic. I need to guard several cases: no loaded description, an empty CutscenePrefab, SylerenQualityRenderSettings.AllowedStartCutscenes being false, and a level with no stages. The music call goes in Start beside the gameplay setup, where _loadedLevelDescription is already in use. I still need to check that the musicTheme value and the SoundManager's PlayMusic behave sensibly for levels that have no theme set.

For reaching a vantage point, I'll subscribe to PlayerReachedVantagePoint in Start and unsubscribe in OnDestroy, matching the existing subscription. The handler simply forwards to OnPlayerOccupiedVantagePoint. Copying the stage logic into a second handler would let the two drift apart. The existing handler already returns on a null point and probably ignores stages that are not later than the current one, so a reach followed by an occupy of the same point should be harmless. I still need to confirm that. Tests should check three things: the cutscene sits under the first stage only when it is allowed and named, the music starts, and a reach alone advances the stage.